Loading older pictures in the picture history view is broken. When I scroll the picture list to the top to fetch the next page, it often fails. It throws when the new page continues the same month as the last group already on screen, and it also throws when the page comes back empty. Paging also doesn't seem to advance reliably.

What I want: scrolling to the top requests the next page of 30, and stops asking once a page comes back short. Pictures from a month that is already displayed join that month's existing group, with no duplicate month header.

When `InitializePic` runs, it looks at the last child of `picPanel`. If that child is a `WrapPanel`, it reuses it as `wp` and takes its `Tag` month as the current `date`. The trouble comes later. When a record's month differs from `date`, the code adds a header `TextBlock` and then adds `wp` to `picPanel`. After the loop it does the same for the final group. Both steps assume `wp` is a fresh panel that is not yet in the tree. For a reused group, that means adding an element that is already a child, which WPF rejects. A duplicate header would also appear. And if `content` is empty, `wp` can stay null, so reading `wp.Tag` at the end fails.

I'll track whether `wp` came from the panel with a local flag. It is set when the existing group is picked up and cleared whenever a new `WrapPanel` is created. When the month changes, the header and add step only runs for a group that is not already in the panel. At the end, I return early if `wp` is null or already in the panel. I'd rather do this than remove and re-insert the existing group, because its header is already placed right before it. Setting `Tag` on the last record stays, but only when `wp` is non-null. Updating `Tag` on a reused group is fine because its header text is set once and doesn't change.

For paging, the scroll handler calls `CurrentRecoedIndex(picMsgCount)`. `picMsgCount` is never increased where a page is loaded, so the index probably never moves; what that helper does still needs a look. I'll increase `picMsgCount` by the number of records loaded after each load. The index then becomes `picMsgCount / 30` only when the count is at least 30 and a multiple of 30. Otherwise it is 0, which stops further requests after a short page.

A test should cover:
- two full pages within the same month, expecting one group and one header;
- a second page that starts in the existing month and then crosses into an older one;
- an empty page, which should not throw;
- a short page, after which scrolling to the top requests nothing more.